Inventory items in the game config are loaded without any checks. An item whose id does not follow its type's naming convention, a battle item that lists a status effect the battle config doesn't define, or a refill item of a type the inventory cannot handle all get through loading. They only fail later, during play. Each item type should check its own data against the loaded config, and the inventory should be able to check all of its items at once. A bad config should fail with a clear message naming the offending item.

Right now the abstract item base class only declares ItemType, used as the JSON type tag. The concrete kinds are hero crafting, item crafting, battle, lottery token and refill. None of them checks anything about itself after deserialisation. The battle configuration is gaining cross-reference checks in JA, which now takes the XNF holder. Inventory items have nothing like that, so a typo in a status effect id or an unsupported refill type only shows up when the battle lookup misses or InventoryState.UseRefillItem meets a type it doesn't handle.

Each item kind knows its own rules, so I'll add an abstract Validate(XNF config) on the base class and override it in every subclass. A central switch over ItemType in the inventory would put all the rules in one place. But then each kind's rules would live away from its fields, and a new item type could be added without its checks. With an abstract method the compiler forces every kind to supply one. The inventory gets a Validate(XNF) that loops over Items.Values and calls each item's check. It throws on the first failure and assumes Items is not null. Every failure throws CNF with the item id or the bad value in the message.

The rules: every kind checks its id prefix ("hero", "item", "battle", "lottery", "refill"). Battle items also check that every entry in StatusEffects is a key of config.Battle.StatusEffects, which is why the method takes the whole config. Refill items accept PveEnergy, PvpEnergy and AllianceEnergy, the three that UseRefillItem handles, and reject any other TypeOfRefill. An empty StatusEffects list passes. The hero crafting doc comment will say plainly that only the id prefix is checked.

The id-prefix rule is the one I need to look at elsewhere. Existing config data and test fixtures build items with ids like "battle_potion", which fits, but I should search for any fixture ids that don't. I also need to find where the inventory check will be called during config loading. A test should cover each failure: a wrong prefix for each kind, an unknown status effect id, and an unsupported refill type. It should also check that a well-formed inventory passes.